The course edit history page fails when a course history record has no linked golfer. Such records should still appear in the list, with the golfer's first and last name left blank. The page should not error, and the records should not be hidden.

The GetEditCourseHistory projection builds a fresh GF_Golfer for each row by reading x.GF_Golfer.FirstName and x.GF_Golfer.LastName directly. The import test seeds GF_CourseBuilder rows with only CourseID and Title, so those rows probably have no golfer behind USER_ID. The navigation comes back null and the projection throws. The same projection also calls Request.Cookies and CommonFunctions.DateByTimeZone, so it probably runs in memory rather than being translated to SQL. That means a null navigation really does reach this code.

I could filter out rows without a golfer, but that would silently drop real history entries. Null-conditional access on both name fields keeps every row and simply leaves the names null. AddMoreHistories probably shares this shape and still needs a look.

In the existing import test, which already seeds golfer-less builder rows, I'll assert that GetEditCourseHistory(null) returns a lstHistory of 50 entries. That pins down that the page loads and that rows without a golfer are not skipped.